When the pan-view input is released in the hub, the view keeps panning as though the input were still held. The same stuck panning happens in dialogue, the Riviera hub, the world map, hacking and the scroll view. Releasing the input should stop panning immediately in every one of these screens.

Right now the hub only subscribes OnPanView to the performed event of "UI/PanView". Performed fires while the value changes, but when the stick or key returns to rest the action raises canceled, not a final performed with zero. So the handler never sees the zero vector. Whatever it last cached, probably _lastMoveVector, stays at the old direction and the camera keeps drifting. I'll also hook OnPanView to canceled. On cancel, ReadValue should give the default zero, so the existing handler resets the vector without any new code path. The other option is a separate cancel handler that zeroes the field, but that duplicates logic for no gain.

The unsubscribe in the disable path has to mirror the new subscription, or handlers pile up when the screen is entered again. The other screens use the same pattern, including OnScroll with _lastScrollValue, so they need the same pair of changes. A test should hold the pan input, release it, and check that the stored vector returns to zero. It should also check that re-enabling the screen does not call the handler twice.